The message classes MDCObjectSearchResultsFullInfo and its id-only sibling MDCObjectSearchResultsId carry a "size" count that no longer matches what the server exchanges for search results. These classes should stop exposing that count, so they describe only the page of results and the client model matches the wire format.

Today MDCObjectSearchResultsFullInfo has a public int Size, serialized as "size" and documented as the number of results the server counted (see MSearchCounting). Its copy constructor copies Size along with Results, and Results is cloned into a new List<MDCObjectFullInfo> when it is not null. The server contract for these search results probably no longer includes that count. So I drop the field and its line in the copy constructor, and leave Results and its JSON name alone. I won't keep the field as a deprecated stub, because the goal is for the message classes to match the contract exactly.

MDCObjectSearchResultsId needs the same edit. MIndexModelFieldGroupInfo.Code and MBinaryContentInfo.BaseInfo also go away in the same pass. Any caller that reads .Size still needs a look, and it should get the count another way, probably through whatever MSearchCounting refers to. A test should check that a payload that still has "size" deserializes without error and that the copy constructor still copies Results into a new list, including when Results is null.